This user-control file no longer builds cleanly after the move to the Lifelong names. Several of its using directives name namespaces that are unused here or no longer exist, including one for UIHelper, which is now a class. It should compile without changing any behaviour.

The file pulls in a long list of namespaces. These include Lifelong.BusinessTier.ImageData, LifelongWpf.UI.DragDropProvider, LifelongWpf.Designer and its Items, Lifelong.Silverlight.UI.UIHelper, Lifelong.Silverlight.UI.Data.Command, Lifelong.Adorners and Lifelong.Silverlight.UI.DragDropProvider. UIHelper is now a public static class inside Lifelong.Silverlight.UI. A plain using that names it as a namespace is therefore a compile error, and the class is already reached through the existing Lifelong.Silverlight.UI import. The other directives probably point at namespaces that this control does not use or that no longer exist after the restructuring. I still need to check each one against the project.

Recreating empty namespaces just to satisfy the imports would be wrong, and so would turning the UIHelper line into a using static. I will drop these directives and keep Telerik, RichEditorLibrary, the command namespaces, Lifelong.Silverlight.UI and Lifelong.Silverlight.Designer. The risk is removing an import that some type in the file still relies on. The compiler will report that as an unresolved name, so the check is that the project builds and the control behaves exactly as before.